Mod list-item buttons can't customise their behaviour. UIModValueListItem needs to supply its own click handling and prefab name, but UIModValueButtonBase exposes both as non-overridable members. The base button type should let subclasses override them and be extended across files, so list items work.

Right now UIModValueButtonBase declares prefabName as a plain property and OnButtonClick as a non-virtual public method. OnButtonClick already performs a virtual lookup internally, because the method is abstract on the native side. The managed declarations, though, give subclasses no override point. UIModValueListItem tries to write a protected override of OnButtonClick, and that cannot compile against a non-virtual public method. The fix is to make OnButtonClick public virtual and have the list item override it publicly so the access levels match. For prefabName, UIModValueBase is becoming virtual, so the button base overrides it, which keeps the chain intact for list items further down.

I also mark the class partial so helper members can live in a separate file instead of crowding the binding. The list item itself needs matching updates. It calls UpdateUI instead of RefreshShow, and it matches items by id against dataValue.GetString(). GetName and GetDesc then return name and desc. A test should check two things: clicking a list item runs its override, and prefabName resolves through the override chain. It should also confirm that the click callback still throws when the Find lookup matches no item's id.